The PlantSpecDriven code no longer builds cleanly against the current Plant API and the current project-config libraries. Several files import namespaces that are unused or gone, and they do not import the namespace where the project-config exceptions now live. The module needs to compile again without changing its behaviour.

In this file the using block pulls in FenroNor.ElriTor.AutoCAD, Autodesk.ProcessPower.PnIDInstance.SpecEditor and Autodesk.ProcessPower.PnP3dProjectParts. Nothing in the file probably depends on any of them, and the two Autodesk namespaces may not even resolve against the assemblies we reference now. The code does, however, need the exception types from FenroNor.PlantProjectConfig.Exceptions, which the file never imports. So I drop the three stale usings and add that one. I am not qualifying each exception name in full, because the sibling files get the same treatment and one usage pattern across the module is easier to keep up.

Nothing else in this file has to change. Its namespace declaration and its other imports stay as they are. Sibling files are getting the same import cleanup, and one of them also has its ObjectLocation and PlantObjectType values renamed, so I still need to check the remaining files for references to removed types. The test is that the project builds without errors or unresolved-namespace warnings and that the spec-driven commands still behave as before.